When a transport request fails instead of getting a reply, for example because the connection drops while it is pending, the bridge client's callbacks still read the reply's message name. The caller then gets an exception or a bogus status instead of the failure. A failed connect also still builds a connection and runs the connect callback as if it had worked. Seek also sends its direction in a form the server probably does not accept. Callers should always get a real failure status, nothing should be built after a failed connect, and seek should work.

Every transport wrapper here, from grouping, mute and volume through settings, seek, control, transfer and standby, hands its callback a status built from `result.Value.Name`. It never checks whether the request succeeded. When the request fails rather than being answered, there is probably no message behind `Value`. Reading it either throws inside the callback or produces nonsense. The caller's `cb_result` never hears the real reason. `_ConvenienceSwitch` has the same flaw: it goes straight to `result.Value` and parses its content.

For each wrapper the fix is to branch on `result.IsSuccess`. On success I keep building the status from the reply name. On failure I pass `result.Status` through unchanged. A shared helper that maps a result to a status would remove the repetition. But the existing callbacks are one-liners with the mapping written inline, and the same edit has to go into the service-side transport code and into `SetDisplayOffset` elsewhere. Keeping the visible ternary at every call site makes them all read the same. In `_ConvenienceSwitch` I return early with `result.Status` when `IsFailure` is set, before any content is touched. That relies on a `Status` being accepted by a `ResultCallback<ConvenienceSwitchResult>`, and I still need to confirm that conversion exists.

`Init` has a related gap. The `ConnectToServerAsync` callback builds a `MooConnection` on `client2` and then runs `conn_cb`, whatever `ClientStatus` says. After a failed connect, that wraps a dead socket, and `conn_cb` tells the caller it may start sending requests. I will return early unless the status is `SOCKET_STATUS_CONNECTED`. Then `_connection` stays unset and `conn_cb` is not called. Another option is to call `conn_cb` with a failure flag, but it is a parameterless `Action`, so that means changing the signature for every caller. For now I will only document, in the summary comment, that the callback runs only once connected. A caller waiting on it after a failed connect simply never gets it, and that caller has to handle the wait itself.

`_Seek` passes the `SeekType` value straight into the dictionary. How that encodes depends on the JSON layer, probably as a number or as the member name with its original casing. `_Control` already sends `ToString().ToLower()`, and the image scale option is being lowercased in the same way. I will send seek's direction as the lowercased member name too. That only works if the server's words match the enum member names once lowercased, which is worth checking against the member list.

Other code needs the same treatment. The service-side transport wrappers need the identical success check. Its `Subscribe` should call `cb_result` once the zones are loaded or the subscription fails, and undo `_subscribe_depth` on failure so a later `Subscribe` asks the server again. `SetDisplayOffset` in the image and browse service also needs the check. The rest of the project should be searched for any remaining `result.Value.Name` that is read without a check.

A test should start requests while the server is not answering, then drop the connection. It should assert that each callback, for example a transport subscribe, a display offset change and a grouping, gets a failure result and does not throw. It should also confirm the core is reported as lost. A second test should check that a subscribe callback reports success and that the zones are present when it fires. Seek's encoding could be pinned by checking the lowercased value reaches the server.